On Linux, clicking the website link on the main form does not reliably hand the product's download page to the user's browser. It should copy the current serial number to the clipboard and then open the download page in the user's preferred browser, so the user can paste the serial on that page. The preferred browser is the one named in the BROWSER environment variable.

The lblWebsite_LinkClicked handler on frmAKeyMain needs a look first. It probably opens the page by passing the address straight to Process.Start. Under .NET Core on Linux that either throws or does nothing, because shell execution is off by default and there is no file association to fall back on. The copy to the clipboard may already work, but I want both effects checked together. I plan to launch the command named in BROWSER with the address as its only argument, and fall back to a desktop opener such as xdg-open when BROWSER is unset. Guessing at browser binaries, or hard-coding one, would ignore the user's choice and make the behaviour impossible to test.

The test points BROWSER at a small shell script that writes its first argument to a temp file. It then checks two things: the clipboard holds the pair's SerialNo while the form is still open, and the script received exactly the download address. The browser runs as its own process, so the test polls the file for a while instead of reading it once. It also restores the old BROWSER value and deletes both temp files even when an assertion fails, so other tests in the same run are not affected.